In the packaging selection popup, confirming without a valid packaging choice misbehaves. If nothing is selected, or the selected index no longer points into the current packaging list, looking up the selected packaging can throw. In the full-crate flow the completion message also reports that an option was chosen when none was. The popup should handle a missing or stale selection gracefully and report it honestly to whatever listens for the completion.

Right now `_selectedPackaging` checks only that `SelectedValue` has a value, then indexes straight into `Packagings`. If `Packagings` is null, or the index is negative or at or past `Packagings.Count` (for example after the list is reloaded or shrinks), the indexer throws. Further down, the FullCrate branch builds `PackagingRequiredCompletedMessage` with `hasSelectedOption: true` no matter what, while it passes `_selectedPackaging` as the packaging. A consumer can therefore get "selected" together with a null packaging. The Crate branch runs `GoToSingleBottlesQuantitySelectionCommand` using the selection even when there isn't one.

I want the getter itself to be the single guard. It should return null unless the list exists and the index is within 0 to Count-1. Every caller then gets one consistent answer, instead of each branch repeating its own checks. The FullCrate message should derive `hasSelectedOption` from whether `_selectedPackaging` is non-null. The Crate branch should only navigate when a packaging exists. When it doesn't, execution drops past that `else if`, and I still need to check what the rest of the method does in that case, probably falling through to whatever handles the remaining flows. Tests should cover four cases: null selection, an out-of-range index, and a null list, each giving no exception and `hasSelectedOption` false in FullCrate; and a valid index still producing the correct packaging and navigation.